A PC source whose games come from its folder (its RomPath and RomFilter) writes its list in whatever order the folder scan returns. The games can then show up unsorted, and the order can change from one machine or filesystem to another. The list should be in name order, so users can find games and the result is predictable.

ListSourceFolder writes DATA\EMU_n.map one line per file, giving the file name and the name without its extension. It loops straight over the result of FileUtil.ba(folder, "", ap, aq, false), and the map's order is whatever that call returns. The call probably wraps a directory scan, which does not promise any order. The source then shows its list from bx in that raw order. So I'll put the files in an array and call Array.Sort on it before writing. Sorting the full paths gives the same order as sorting the file names, because every file comes from the same folder. It is also simpler than keeping a separate list of names and sorting that. Sorting the map file afterwards would mean parsing the quoted names back out, which is worse. I'll also update the doc comment to say the lines are in name order.

A test should give the folder several matching files plus one that doesn't match. For example Doom.exe, Quake.exe and readme.txt with a *.exe filter. It should then check that EMU_1002.map holds exactly "Doom.exe \"Doom\"" followed by "Quake.exe \"Quake\"", in that order. It should also check that readme is missing from the list the source shows.